Signing in now goes through the system browser with an authorization code and PKCE. The app leaves for the browser and comes back through a new intent, so anything held in memory is gone by then. The pending request's verifier and state have to survive that round trip. Without them the returned code cannot be exchanged and the user cannot sign in.

The Settings class already keeps the signed-in tokens (RefreshToken, AccessTokenExpires and the others) as static properties. Each one reads with Get using a default and writes with Put, keyed by nameof. Nothing in it holds the in-flight authorization request, though. The browser sign-in creates a code verifier and a state value and must still have the verifier when the callback intent brings back the code. A field on the repository would not live through the app leaving for the browser. So I am adding AuthCodeVerifier and AuthState next to the token settings. They follow the same pattern, with string.Empty as the default.

The authentication repository sets both values when it builds the authorize URL and sends the verifier in the code exchange. On logout it clears both along with the tokens and the user fields. Starting a new request overwrites the earlier verifier. A test should pin down that a code from an older request then fails the exchange and leaves AccessToken and UserSub empty. Another test should check that logout resets everything.